When a data table is exported to CSV, any column whose type is an enum comes out as the raw underlying number, not the enum member's name. The CSV should show the readable name, so that exported results are meaningful to anyone opening the file.

The export loop walks every cell of each DataRow. For each cell that is not DBNull, it takes the text from dr[i].ToString(). If that text contains a comma, it wraps it in quotes. If not, it calls ToString() again and writes the result. When a column's DataType is an enum, the stored value is evidently the underlying integer, so ToString() gives a number. The column's type is the only place the name can come from. So I check Columns[i].DataType.IsEnum and, when it is set, convert with Enum.ToObject on that type before calling ToString(). This turns the raw integer into the named member.

The else branch needs to write the computed value rather than call dr[i].ToString() again. Otherwise the two branches could disagree. A flags combination such as "A, B" contains a comma, so it will correctly fall into the quoted path. A test should export an enum column, including a flags value, and check the names and the quoting.